After a VeriFactu upload from the sales list, the result check treats a successful submission as not succeeded, and a rejected one does not raise an error. VerifactuResult exposes Success and Estado as public fields, but the check only reads them when they are properties, so it sees neither value. The check should honour VerifactuResult's own Success and Estado. Otherwise the screen misreports which sales are fiscally recorded and hides rejections from the user.

EnsureFiscalCallSucceeded reads the result by reflection, after unwrapping a nested VerifactuResult. It looks up Success and Estado only with GetProperty for public instance members. When the object carries these as public fields, both lookups return null. Success then stays null and Estado stays an empty string. In that case the method falls into the "no Success" branch and returns true only when Estado is OK. A blank Estado is not OK, so every VeriFactu answer comes back false. A Success of false is never seen, so it never turns into the exception carrying Estado or "ERROR". That is the whole cause: the reflection skips fields.

I'll keep the property lookup and also try GetField with the same binding flags. When both a property and a field exist, the property wins, so result types that already work behave exactly as before. I'd rather do this than special-case the VerifactuResult type here. The method is written to accept any result shape by name, and adding field support keeps it that way. A null Success value still leaves success unset, and a null Estado still becomes an empty string. The doc comment needs to say fields are read too, and "no Success property" should become "no Success member". Whether the nested VerifactuResult unwrap also needs to handle fields still needs a look.

Tests should use a field-based result. Success true with Estado OK returns true. Success false with a blank Estado throws with "ERROR". A non-OK Estado throws. A property-based result still works the same way, and a null result still returns false.